The premium gift and relics offer test fixtures each keep a private field named just `set`. The bare name reads like the `set` accessor keyword, says nothing about what it records, and may clash with names elsewhere. It should clearly mark the action environment setup. Fixture behaviour must stay the same.

In both `PremiumGiftFixture` and `RelicsOfferFixture`, a readonly bool field is initialised with `set_env(true)`, and the constructor body calls `set_env(false)`. C# runs field initializers before the base `GameFixture` constructor. So this field is the trick that puts GAME_SERVER_ACTIONS (and, for the gift, GAME_SERVER_PLAYER_DAYS) in place before the base fixture starts. Its value is never read. Calling it `set` is confusing next to the `set` accessor keyword and hides its purpose. It is probably also at risk of clashing with, or hiding, a member in the base class or in the other files I am changing.

I am only renaming the field, not moving the call into the constructor body. Moving it would run it after the base constructor, and the environment would then be set too late. I should look for other fixtures that use the same field-initializer pattern and rename them the same way. A test should still confirm that each fixture starts the server with its actions enabled, and that the environment is cleared again once construction finishes.